The test helper's Send always serializes the body to JSON, so a test that has to post a form (login with a password in the body, for example) can't use it. That test goes around the helper with its own request and loses the helper's success check. Send should pass a form body through untouched.

Send builds an HttpRequestMessage and, whenever there is a body, wraps JsonConvert.SerializeObject(body) in a UTF-8 StringContent. Then it asserts IsSuccessStatusCode, with the response text as the message. If a FormUrlEncodedContent is passed in, it gets serialized as an object and no form ever reaches the action. That is probably why the login tests have their own PostForm, which calls CreateClient().PostAsync directly and parses the reply without any status assertion, so a failing login can come back looking like an ordinary parsed body.

The simplest fix is to accept any HttpContent as-is and keep JSON for everything else: body as HttpContent ?? the existing StringContent. I'd rather do that than add a separate form overload, because it also covers multipart or other content later, and Post presumably funnels through Send anyway. PostForm then collapses to api.Post with the FormUrlEncodedContent. A null body still sends nothing. The login tests should now fail on a non-success status instead of parsing whatever came back.